Store hours given as four-digit military times without a colon, such as "0930 - 1730", convert with the minutes dropped, so that "1730" comes out as 5:00 PM. The converted hours should keep the minutes ("9:30 AM - 5:30 PM") so that shoppers see the correct opening and closing times.

ConvertMilitaryToStandard appends ":00" when the value has no colon. A value like "1530" therefore parses as hour 1530 with minutes "00". When the hour exceeds lastHour, the code divides it by 100 to keep only the hours and never recovers the trailing digits, so the result is 3:00 PM instead of 3:30 PM. ConvertTimeSpanMilitaryToStandard probably calls this for each side of a span, which would make "0930 - 1730" come out on the hour on both ends. The fix belongs in that branch. Before dividing, I take hourToCompare % 100, format it as two digits, and store it in times[1] as the minutes. I do this instead of rewriting the colon-appending logic because the branch already treats the value as HHMM.

I also need to update the doc comment and the inline comment so they say the minutes are kept. In the test class I want an assertion that "0930 - 1730" becomes "9:30 AM - 5:30 PM". That covers both a leading zero and an afternoon value with non-zero minutes. The existing "9:00 - 12:00" assertion should keep passing, since colon-form input does not reach this branch.